The Lua binding registration still registers the Grid and UIInfinityGridLayoutGroup wrappers, but those components are being dropped from the project. The build and Lua startup should keep working without them, with no registration of wrappers that no longer exist.

This SLua registration routine calls reg (or Register, for BrTime) on each generated wrapper class in sequence, including Lua_Grid.reg and Lua_UIInfinityGridLayoutGroup.reg alongside MapLib, GuideHighlightMask, Utility, UITimer and the others. Once the underlying Grid and UIInfinityGridLayoutGroup types and their generated wrappers go away, these two calls no longer compile. I am deleting just these two lines rather than guarding them or leaving stub wrappers. Stubs would keep dead bindings alive, and Lua scripts could still reach them and fail only at runtime.

Every other registration stays in the same order. The wrapper files for these two types also have to go, and that is probably part of the wider change. I still need to search the Lua scripts and any prefabs that refer to Grid or UIInfinityGridLayoutGroup, because a leftover script reference would only break at runtime. A test should check that the project compiles and that Lua initialization still registers the remaining classes without errors.